When enumerating units or fingerprints for the global checksum hits an InvalidOperationException, the provider reports the data as unchanged and keeps the partial data already in the sink. That yields a wrong checksum. The computation should instead be reported as unfinished so it can be retried.

Right now the catch for InvalidOperationException returns a FingerprintDataProviderResult with DataProviderReturnCode.DataUnchanged. That is the same code the method returns after a normal finish. So a caller cannot tell an interrupted run from a complete one. Whatever was already added to the sink gets used as if it were everything. The exception probably means a collection changed while it was being enumerated. A checksum built from part of the units or fingerprints will differ from the full one, and it looks valid.

I'll have the catch return DataProviderReturnCode.RetryLater and update the comment to say why. Treating the exception as an ordinary finish is exactly the bug. What I'm unsure of is whether callers handle RetryLater by dropping or rebuilding the sink contents, or whether they keep the partial data. That still needs a look. A test should cause an InvalidOperationException partway through enumeration and assert that RetryLater comes back. A second test should check that a clean run still returns DataUnchanged.